The sword NPC combat code still refers to enum members that no longer exist. These are the old combat-specialty names (Neutral, Paradas, Escudo, DiosDeLaEspada) and the old Relampago technique. The project no longer compiles against the reworked enums. The NPC logic should match the current names again so the build succeeds. Parry, dodge and cooldown behaviour per specialty must stay the same, and the mid-range ranged attack should fire a technique that still exists.

Right now the NPC sword brain works out its `Especialidad` from `_combate` and falls back to `EspecialidadCombate.Neutral` when there is none. `AlParar` only counters for the `Paradas` specialty and `AlEsquivar` only for `Escudo`. `Hecho` stretches `EsperaEntreTecnicas` by `RespiroDiosEspada` for `DiosDeLaEspada`. The enums were reworked: `Tecnica` now has `Ninguna = 0` and an explicit `Segador`, and other code already uses `Tecnica.Ninguna` where it used to say `Vacia`. The specialty enum was renamed along the same lines, so these references break the build. I am renaming each one to its counterpart: `Ninguna` as the fallback, `DiosAgua` for the parry counter, `DiosNorte` for the dodge counter, and `DiosEspada` for the slower cadence. I am keeping the guard conditions as they are, so only the mapping changes. I am not adding compatibility aliases to the enum, because the rest of the project has already moved to the new names.

In the ranged choice, the 5 to 14 distance window with line of sight stays. Past 9 it still picks `TajoAire`. Otherwise it rolls against `Mirar` and picks between `Relampago` and `Segador`. `Relampago` is gone, so I am using `JuicioTrueno`, the existing thunder technique, which probably plays the same role. I still need to check that `Volar` can handle `JuicioTrueno` and the newly added `Segador` without trouble. A test should check that an NPC with no combat component gets `Ninguna` and never counters. It should also check that parry counters fire only for `DiosAgua`, dodge counters only for `DiosNorte`, and that the cooldown multiplier applies only to `DiosEspada`.